The view model that loads the XML analysis rule file and runs the doubtful-point check keeps its state in fields whose names say nothing: the message type, the rule-file values, the loaded rule DataSet, the per-item declare map, the read-argument arrays and the new-mode flag. The same fields are used from several files of the class, so any reading or fixing of the check means working out what each one holds. Give these fields names that state their contents, with no change at all to how the check loads, validates, reads or reports.

Today the load routine resets a set of fields, builds a new DataSet, reads XmlAnalysisRule.xsd into it and fills values from row 0 of the XmlCheckResult table. Those values are the prinfn, acp, nacReason and typeStr columns, fk_intelligent or FK_Intelligent, EnterpriseCode on the Outside system only, the certificate type and number pair, and the manualNo and declareCustomsCode pair. Then it builds a dictionary of Declare entries and calls Read_SCNewXML or Read_NewXML with an object array. Every one of these fields has an unclear name like z8JGy2ZUwi or OZ5GCFq1An, so the comments have to explain each line.

I name each field after what it holds, and mostly after the rule-file column it comes from. That way a reader can match a field to its column at once. This gives messageType, fkIntelligent, enterpriseCode, prinfn, nacReason, acp, legalCertificateType, legalCertificateNumber, manualNo and declareCustomsCode. The DataSet becomes ruleData, the dictionary declaresByItem, the flag m1yGRjiA5u becomes isNewMode, and the two argument arrays become scReadArgs and newReadArgs after the reader each one feeds. I could name fields after how later code uses them, for example after SBRMC/SBDWDM or JYJYDW_NAME/SCJKDW_NAME. But that use is spread over several files, and the column name is the one fixed fact at the point of assignment. I leave w9bGb0Tnmr and the method KCAla49GXK as they are, because their purpose is not clear from the code I am touching, and a guessed name would mislead more than the current one.

This is a rename only. The reset values, the typeStr override, the Contains check against the joined type list, the rule that the lower-case fk_intelligent column wins, the Outside-only EnterpriseCode, the two paired-column conditions, the ToDecimal conversion and the order of the seven argument slots all stay exactly as they are. I should not tidy anything while renaming. Otherwise a review of a large mechanical rename would also have to catch logic changes.

The fields are used from other files of the same class, so the rename has to reach all of them. These are the post-load check that compares manualNo and declareCustomsCode, the T_SBRSBDW count query and upload, the setting of index 3 of scReadArgs before the second Read_SCNewXML call, the pars array passed to Read_WMNewXML, the GetSqlByEbprent call for the kjzc table, and the row that sets parentBillNo and cargoTrackCode. Comments that name the old identifiers, such as the note about prefixing the certificate number with an empty string, need the new name too. The field declarations themselves change as well.

I still need to look for anything that reaches these fields by name as a string, through reflection, bindings or serialization. A compiler-checked rename would not catch those. If any exist, they must be updated or the rename held back for that field.

A test should pin behavior, not names. It should load a rule file with and without typeStr and confirm the default and the override of the message type. It should confirm that an empty type and a type that is not a substring of the joined list are rejected, that fk_intelligent beats FK_Intelligent, and that EnterpriseCode is taken only on Outside. It should also check that the certificate and manual values are read only when both columns of their pair exist, and that a second run with fewer columns does not keep values from the first. For the two modes, the test should check the dictionary keys, the contents of the argument arrays slot by slot, and the summary text. That covers the "00" main-bill line and the timing line that appears when certificate data is present.